The remote tests pretend that a VK sign-in carries over to a brand-new install on another device with no saved data. That isn't realistic. The tests should show two cases. A restart on the same device keeps the VK session and syncs on start. A fresh device only gets its progress back after signing in with VK.

Today StartGame always makes a fresh temp data path and reinitialises the database. Yet the test expects that a new start, with nothing saved, still picks VK as the network and syncs. That only works if the VK session lives outside the data path, probably in memory in VKSdk. The same assumption is why the setup has to call VKSdk.Logout() by hand. Since the session should now live with the device's saved data, a fresh data path means signed out. So the explicit logout in the setup can go, and the old "another device" scenario no longer holds.

I need a real restart on the same device. StartGame gets an again flag. It reuses Application.persistentDataPath and skips ReinitDB, so the database and session are left as the last start left them. A whole separate restart helper would duplicate the scene hook and loading. The test then pins down three things. After a same-device restart, SocialNetwork.CurrentNetworkId is "vk" and the start syncs. On a fresh device, the player signs in through SignInAndSync. After that, money, the BearBooster count and the level 1 score of 500 all come back. Other tests that relied on the global logout probably need a look.